The PerformanceTimer test checks elapsed times against fixed wall-clock windows. It expects 50 to 5000 ms after a 60 ms sleep, and under 40 ms right after a trace. On a slow or busy machine it can fail when nothing is wrong. I want a test that still shows the timer's units agree with each other and that tracing restarts the measurement, without depending on how fast the host runs.

Today the test sleeps 60 ms and then asserts absolute ranges for StopMS, StopTime, StopMicroseconds and Stop (ticks against Frequency). After TraceTime it asserts that StopMS falls between 0 and 40. The lower bounds are reasonable, but the upper ones, especially the 40 ms after the trace, depend on scheduling, so the test can fail when nothing is wrong. I'd rather check relationships than wall-clock numbers. The reads seem to leave the timer running, so each one measures from the same start a bit later than the last. That means seconds ≥ ticks/Frequency, ms ≥ seconds × 1000 truncated, and microseconds ≥ ms × 1000. The casts truncate, so these inequalities hold without any tolerance.

For an outside reference I start a second timer, "whole", before the one under test. It must read at least as much as anything the inner timer reported. To pin down the restart, I sleep again after TraceTime and read StopTime. The two intervals don't overlap, so their sum must fit inside whole. If the trace did not reset, afterTrace would already include the first interval, and the sum would probably exceed whole by roughly the first sleep. The test name should say what it now proves.